The debit-closing test in the Conto test suite sets the archive file combo itself after closing the status. Because of that, it cannot tell whether the form picks the archive file on its own when the status changes to closed. The test should check that automatic selection.

Right now the test checks closeIfPaidCheckBox, sets statusCombo to the closed value, and raises statusCombo_SelectionChangeCommitted. Then it writes archive into archiveFileCombo.SelectedValue by hand before clicking ActionBtn. That manual assignment hides any regression in the handler. If the selection-change logic stops filling in the archive file, the test still passes, because the test already put the value there.

I'll replace that assignment with an assertion. It will check that archiveFileCombo.SelectedValue equals archive right after the handler call. The test then pins the behaviour: committing a closed status must select the expected archive file. The later steps stay as they are: the expected dialog sequence "Kérdés", "Sikeres művelet" on the ActionBtn click, and the DebitManagement row check for paid. One thing to confirm is the value type. Assert.Equal compares archive with an object, so the SelectedValue has to be boxed as the same type as archive, or the test will fail for the wrong reason.